The meter form's test suite only checks that saved scaling and sensor settings persist. Three behaviours have no coverage: setting and clearing the lockout password (and that a locked meter refuses other writes), the analog-output fields enabling only when that option is installed, and a meter at another address refusing to answer. Regressions in any of these would go unnoticed.

The existing test uploads settings through this.form and checks the stored SavedMeter values, such as ScalingCurrentDisplay1 and TempSensor. Nothing covers the lockout path. I want a test that uploads command "21" with password "1234" to address "01". It should read the password back with GetLockoutPassword and check that SavedMeter.Load(1).config.Locked is the string "True". It should then check that a later "22" upload is refused while locked. Finally it should upload "0000" and check that Locked goes back to "False". I read these checks against the saved config, not only the form's return values, because persistence is what matters after a reconnect.

For the analog output, I drive txtAnalogOutput's text between "Installed" and "Not installed" using the existing Control<TextBox> helper. Then I assert the Enabled state of each dependent box, passing the field name as the message so a failure points to the field. For the address case, TelnodorComm.TestRead("02") and an upload of "20" to "02" should both return false, because only address 01 is simulated. I still need to confirm these methods carry whatever attribute the test runner needs to discover them.